The dispatch-guide XML generator takes its header and detail parameters under names meant for retentions (oCabeceraRET, oDetCabeceraRET). That misleads anyone reading or maintaining the guide code. The parameters should be named for the guide they actually carry, with no change in behaviour.

GenerarXmlVelocyty_GuiaRemision receives a FAC_CABECERA_GUIA_REMISION and a list of FAC_DET_CABECERA_GUIA_REMISION. It puts them into the Velocity context under objCabGR and objListGRDet, then renders the template. The parameters are named oCabeceraRET and oDetCabeceraRET, though, which is probably a leftover from the retention generator. I rename them oCabeceraGR and oDetCabeceraGR, matching the GR suffix that the context keys already use.

The context keys must stay exactly objCabGR and objListGRDet, because the templates refer to them and the doc comment names them. Only the C# identifiers change. The parameter types, their order, and the ref ContenidoXml contract also stay the same. Positional callers compile unchanged. Any caller that passes these arguments by name would break, so I still need to search for named-argument uses. This goes with the other naming cleanups in related files. A test should confirm that rendering a sample guide gives the same XML as before.